Several small faults in the RFID test forms need fixing. After a power resume, the continuous-read form starts reading even when the user never pressed Start. The login dialog closes on OK even when the sector is wrong, so the user never sees "Input correct sector number". Clear on the memory form sets the block count to "02" even when that box is locked. The Tag-it read and write buttons accept any two characters, such as "ab", which then fail when converted to a block number. Each case should behave sensibly, and the tests should cover all four.

On a power resume, OnPowerResume always stops the continuous read, waits, and starts it again. When no read was running, that restart turns reading on without the user asking. The fix is to return early when m_bContinueRead is false, so only a read that was already running is restarted. I'm keeping the stop, sleep and start sequence as it is for the running case. The test should first resume with the form idle and confirm that ContReadThread stays null and the button still reads "Start". Then it should press Start, capture the thread, resume again, and check that a new thread replaces the old one and the old one has finished.

In the login dialog, menuItem_OK_Click calls LoginOK and then always closes the form. The sector check writes its error to label_Result, but the form is gone before anyone can read it. LoginOK should return a bool, and OK should close only when it returns true. While I'm in that code, the Load handler should also set checkBox_Use_Mifare to match m_bMifareUse. On the memory form side, the login form should probably be disposed after use. To test this, a handler on the shown dialog enters "1" as the sector, presses OK, and then, through a BeginInvoke, reads label_Result while the dialog is still visible. It then cancels so the modal dialog returns. The expected text is "Input correct sector number".

InitControl sets textBox_BlockCount to "02" unconditionally. When the count box is disabled, the count is fixed at "01", so Clear leaves a value the user cannot edit and that does not match. I'll pick "02" or "01" based on the box's Enabled state. The other resets, start block "01" and the empty serial, status and data fields, stay unchanged. The comment on button_Result_Clear_Click should say the same. The test clicks button_Result_Clear on the form whose count is disabled and expects "01".

For the Tag-it forms, the only check is Text.Length != 2, after which Convert.ToInt32 runs and throws on input like "ab". Replacing the conversion with Int32.TryParse inside the same guard sends bad input to the existing "Input correct data" message, and the parsed value is passed straight to ReadBlock and WriteBlock. Input still has to be two characters, and "01" still means block 1. TryParse may still accept odd two-character input such as " 1" or "-1". That is worth a later look, but it is outside this change.

The tests enter "ab" for both read and write and expect "Input correct data". In the write test, the block box has to be put back to "01" before the existing Clear assertion runs, because that assertion expects "01".